The main window's code-behind carries clutter that makes it harder to read and maintain. It imports namespaces that appear to be unused, and it spells out full namespaces for clipboard, brush and text-encoding types that the existing imports already cover. The invalid-colour dialog also uses the older alias for the error icon instead of the clearer name. I want this tidied so the file reads consistently and compiles cleanly. Nothing visible should change: copying CSS and HTML, saving and loading projects, and the invalid-colour message must behave exactly as before.

The code-behind imports System.Linq and System.Windows.Threading, and I believe nothing in the file uses them. Before I drop them I still need to check the whole file for LINQ extension calls such as Where, Select, First or ToList on collections, and for Dispatcher or DispatcherTimer use, because either would stop compiling without its import. Elsewhere, btnCopyCSS_Click and btnCopyHTML_Click call System.Windows.Clipboard by its full name, the save routine sets System.Text.Encoding.UTF8, and the load routine declares a System.Windows.Media.SolidColorBrush in full. System.Windows, System.Text and System.Windows.Media are already imported, so the short names are enough. The invalid-colour catch block in GetColorFromHex passes MessageBoxImage.Hand. That is the same enum value as MessageBoxImage.Error, so the icon stays the same and only the name reads better.

The main risk in shortening names is ambiguity, because the file imports System.Drawing and also uses Windows Forms. I have checked that System.Drawing defines no Clipboard, Encoding or SolidColorBrush, so those short names still resolve to the WPF and System.Text types. Windows Forms does have its own Clipboard, but the file names Forms types in full, such as System.Windows.Forms.DialogResult, and does not import that namespace, so Clipboard resolves to System.Windows.Clipboard. If a Forms import is ever added, the clipboard calls become ambiguous, and I'd rather keep Forms fully qualified than go back to long names everywhere. The existing Brush and Color aliases already settle the Drawing-versus-Media clash and stay as they are.

Because behaviour should not change, the real check is a clean build with no new errors or ambiguity warnings. After that I'd confirm by hand that both copy buttons still put the trimmed text on the clipboard. I'd save a project and check it is still written as indented UTF-8 XML. Loading one should still apply the background colour to lbImages and svSprite. A bad colour value should still show the error icon and fall back to black.